When a battle is won, the player's gummies go up, but the day's summary doesn't count them as money earned. The end-of-day summary therefore under-reports income. Gummies won from a battle should show up as earned money in that summary.

Right now GiveRewards works out the payout as the opponent count times BattleLibrary.Get().gummiesPerOpponent and adds it straight onto InventoryManager's money. It never tells the statistics system anything. The day's summary probably reads the moneyEarned action count since the last sleep, so the battle income never shows up there. I'll compute the gummy amount once into a local. That value goes into money, and the same value is logged through Statistics.LogAction with ActionType.moneyEarned, so the two can't drift apart. I could have pushed the logging into the money setter itself, but that would probably count spending or other adjustments too. Logging here keeps it specific to earned income.

When the plan is null, opponents is zero, so a zero amount gets logged. That should be harmless, though whether LogAction with zero has side effects still needs a look. The test wins a battle and asserts two things. First, money changes. Second, the money delta equals the moneyEarned count since sleep.